The package hint coroutine on SlotHintContainerView carries a misspelled public name, ShowPackagetHint, and every caller has to reproduce the typo. In the same class, local variables inside ShowSlotHint and the package method use underscore prefixes (_hint, _hintView, _old), so they read like the class's fields such as _hints and _prefabName. I want the public method spelled ShowPackageHint and the locals given plain names, with callers updated to match. Hint behaviour should stay exactly as it is. The goal is a clearer API and code that is easier to read.

Today both coroutines work the same way. Each instantiates a prefab from Resources, with _prefabName for slot hints and "PackageHint" for package hints. Each parents it to the container without keeping world position and waits one frame. Then it gets the SlotHintView, starts its Show coroutine and appends it to _hints. When _hints.Count goes above 3, the oldest entry is removed and destroyed, unless Unity's null comparison says it has already gone. The package method also only runs that body when _hints.Count is 3 or less. The problems are only in naming. ShowPackagetHint is a typo on a public member. The locals carry the underscore prefix that this class uses for fields, which makes _hint and _hints easy to confuse.

I'm renaming rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would leave the typo in the API for good. The callers I know of are GameView.PlayAddPackageAnimation and the package hint test in WorldTests, and I can update both at once. I should still search the project for any other string or reflection references to the old name before calling it done. For the locals I'm using hint, hintView and oldHint. I use oldHint rather than old so the name says what it holds. Every branch, bound and null check stays as it is, including the <= 3 guard and the > 3 trim. This is a pure rename, and behaviour must not move.

The existing WorldTests case already pins down what matters. It starts the package hint coroutine through the new name, steps one frame, and asserts the message text "A new package is waiting!" under SlotHints/PackageHint/Message. If that passes and the project compiles with no reference to ShowPackagetHint left, the rename is complete. No new test is needed, because nothing observable changes.